The folder-tree helper methods have opaque names. toReturnFilledNode, funPSTToReturnNode and funToReturnNode do not say what they do, which makes the tree-building code hard to read and maintain. I want clear names that describe each method's job, with behaviour left exactly as it is.

The helpers do three clear jobs. toReturnFilledNode compacts a node array by dropping the null slots that failed folders leave, and returns null if it throws. funPSTToReturnNode builds one unchecked node per folder of a PST/OST collection, tagged with the type "ostpst". funToReturnNode does the same for RDO Outlook folders. Their names hide this. I am renaming them to FilledNodes, PSTFolderNodes and OutlookFolderNodes. The signatures and bodies stay untouched, so behaviour cannot drift. That is why I am doing a pure rename and not rewriting the compaction at the same time.

Every caller has to move with the rename. That covers the PST root loading in this file and the grouped-node builders that pass results through the compaction step before Invoke. It also covers the Outlook store loading, and the doc comments and inline comments that name the old methods. The methods are public, so the test that calls them through the form instance has to use the new names too. After the rename I still need to search the project for any remaining reference. The existing tests should pass unchanged apart from the names, which pins down that the node arrays come out the same.